The scripts carry compiler warnings and clutter: locals that are never used, copies that add nothing, redundant casts, a stray empty statement, and a ternary that returns true or false. This noise hides real warnings and makes the results and XP code harder to read. The goal is to clean it up with no change in game behavior or XP values.

In the results block of InGameCanvasMenuManager, TempXP is only a copy of startXP, used once when RankXPLevel.RankLevel is called. That call also ends with a double semicolon. I can pass startXP directly and drop the copy and the extra semicolon. The accuracy ratio casts both operands to float. Casting OnTargetShots is enough, because it makes the division floating point. The TotalShotsFired > 0 guard stays, so zero shots still gives an accuracy of 0. The XP sum and the multiplication by rank level keep the same inputs, so the results should not change.

The other scripts get the same kind of cleanup. I drop unused locals: lvl, y, temp, Cam, xrotate, dir, endPoint, c, and the unused col and go results. I also drop the casts that as already covers, and the true/false ternary. FacingPlayer switches to behavior.Health/100f. That matches the old cast as long as Health fits in a float, and I should confirm its type. Since nothing should behave differently, the check is a clean compile with fewer warnings, plus confirming that XP totals match earlier play for a known kill, headshot and accuracy case.